The file-encryption helpers do their arithmetic in roundabout ways. They turn a 64-bit size into a string and parse it back to an int. They push every XOR result through a checked byte conversion. They keep loop counters outside the loops. The code should be simpler and cheaper per byte. Files already encrypted must still decrypt to exactly the same bytes, and new output must stay compatible.

GetRealKey compares key + fileSize against a hand-written 2147483647. When the sum fits, it builds the new key with int.Parse(fileSize.ToString()) + key; otherwise it returns key unchanged. I can compare against int.MaxValue and use Convert.ToInt32(fileSize) directly. The boundary stays inclusive. In the odd case of a negative key with a large fileSize, both the old and new conversions throw OverflowException, so behaviour does not move there. In EncryptBuffer and DecryptBuffer the per-byte XOR goes through Convert.ToByte. That is a checked call in the hottest loop of the service. I want a plain (byte) cast there, with the loop counter scoped to the for statement. The reseed on every MAX_DATAPACK_SIZE boundary stays as it is.

The one real difference is that Convert.ToByte throws when the XOR exceeds 255, while the cast silently truncates. That only matters if _randSeq.Next() can return values above a byte. So I still need to check RANDOM_RANGE and confirm Next never yields more than a byte; if it does, the cast changes output where the old code threw. The same kind of simplification applies in RandomSequence, where the product is already shifted right by 32 before narrowing, and in the callers that wrap int values in Convert.ToInt32. Tests should pin down that encrypting and then decrypting with a fixed key and offset gives back the input byte for byte. They should also check that ciphertext from the current build still decrypts. Finally, GetRealKey should return the sum when key + fileSize equals int.MaxValue and return key when it is one more.